The order-entry UI code is full of casts that do nothing. Examples are `btnBuy as IButtonControl` when setting AcceptButton, `(int)` on the MDI parent's Height and Width, `(DataTable)` on query results, `(Form)this` and `(bool)` on collection lookups. They add noise, hide which conversions actually matter, and make the long order-sending calls harder to read. I want these redundant casts gone across the UI forms. Behaviour and the values passed must stay exactly the same.

In this form, three places disable btnHold and then point the form's AcceptButton back at btnBuy. Each one writes `btnBuy as IButtonControl`. A Button already implements IButtonControl, so the `as` does nothing and can never yield null. The positioning routine passes `(int)clsMain.gobjFrmMdi.Height` and `(int)clsMain.gobjFrmMdi.Width` to SetFormPosition. A form's Height and Width are already int, so those casts do nothing either. All four spots can drop the cast and compile to the same code.

The same pattern runs through sibling forms, and I'll clean them together so the style stays consistent. `(Form)this` and `(Form)clsMain.gobjFrmMdi` are upcasts. `(DataTable)` on CommonDatabaseQueryMasters is probably redundant if that method already returns a DataTable, and I need to confirm that. The `(bool)` on coll_FUTURES and coll_OPTIONS indexers is redundant only if those collections are typed as bool dictionaries; the existing `coll_FUTURES[strInst] &&` use suggests they are. In the long SendOrderEquity and SendOrderDerivative calls, `(long)0` and `(int)0x7f8` can become plain literals, but only where the parameter types make the implicit conversion pick the same overload. I'll check each signature rather than assume. For No_of_Packets, I need to confirm it is already int before dropping `(int)`.

I'm not touching any cast that actually narrows or unboxes, since removing one would change meaning or break the build. The check for this work is a clean build with no new warnings. After that, a quick pass through AcceptButton on Enter, form placement against the MDI parent, and the order modify path should show identical behaviour.